Several row and column operations on the spreadsheet grid misbehave. Right-clicking a row or column header, or pasting, can crash when there is no current selection. When a whole row is selected, row counts are taken from the number of columns, so row operations act on the wrong number of rows. Columns added by an insert do not always get the custom cell type; nearby columns get it instead. The undo history for the clear-style action can also record the range before it has been adjusted. Make these operations work correctly and not crash without a selection.

Several handlers call GetSelection(0) and then read the result's properties without checking for null. This happens when the column context menu decides whether contextColumnDelete is enabled, when the row context menu does the same for contextRowDelete, in the paste path through rangeSelection, and in the row-index handler that builds a CellRange from range.Row. When nothing is selected, each of these throws. For the two delete-enable checks I keep the existing test (ColumnCount == 2, or RowCount == 1) and only skip the range-based part when range is null. That way, with no selection, the item is enabled or disabled purely by sheet size, and the menu still opens. In the paste path, with no selection there is nothing to paste into, so returning early matches what the following guard already does. In the row handler I add the null check at the start of the existing condition, so the block is simply skipped.

The row handlers have a copy-paste mistake. In the branch for a whole row selected (range.Row == -1 or range.RowCount == -1), count is set from ColumnCount, even though the surrounding logic is about rows. This happens in two places: the count computation near the row context menu, and the later handler where begin is set to 0. Both should use RowCount. Otherwise a sheet with more columns than rows, or fewer, acts on the wrong number of rows or goes past the end.

In the column insert loop, the custom cell type is applied at begin + k + 1. That index does not match where the new columns end up, so the wrong columns get custype. I want the type applied to the trailing count columns, ColumnCount - count + k. This assumes the inserted columns are the last count columns at that point, and I still need to confirm that against how the insert is performed. An offset from begin would be the other option, but the insert position is what I cannot trust here.

In the handler that records an undo action, _itidocument.m_itiTable.AddAction(range) runs before the block that handles a whole-column selection and sets the selection again through AddSelection, starting at column 1. Moving the call to after that block means the action is recorded once the selection has been normalized. The recorded range is then probably the one the operation actually uses. I need to check whether range itself is reassigned inside that block, or whether only the sheet selection changes.

Tests should cover these cases. Opening both context menus and pasting with no selection must not throw. Selecting a full row on a non-square sheet must give a count equal to RowCount. Inserting columns must leave custype on exactly the new columns. Undo after the affected action must restore the right cells.